The "Direction" state in IxionFollow computes its turn value from two vectors with the one-letter names `a` and `b`. A reader cannot tell which vector is the facing and which is the direction to the target. The names should say this plainly, and the behaviour must not change.

The "Direction" lambda builds two vectors. The first is `avatar.rootRotation * Vector3.forward`, which is where the avatar faces. The second is the normalized vector from `transform.position` to `TargetObj.position`. If their dot product is positive, the turn value is the y of their cross product. Otherwise it clamps to +1 or -1 based on the sign of that y. The logic is fine, but with `a` and `b` you have to reread the assignments to know which operand is which. That matters here because cross product order flips the sign of the turn. I'll rename them `facing` and `toTarget` and leave the expression exactly as it is, operand order included. Keeping the order is the whole point, since swapping the arguments would reverse the steering direction.

No other code in this file depends on these locals, so nothing else here needs to change. The other files getting similar renames don't touch this one. A test should confirm three things. With the target ahead, the value still equals Cross(facing, toTarget).y. With the target behind, the value is ±1. A dot product of exactly zero still goes down the clamped branch, because the comparison is strictly greater than zero. `DirectionDampTime` damping stays as it is.